Hex tiles misbehave in three ways. While a tile is lifting or lowering, its selection state does not say so, so code that reads the state cannot tell that a move is under way. Deciding whether a rotation counted as a turn can go wrong when the old and new headings describe the same line but differ by a whole turn, such as 0 and 360, or -60 and 300. In a one-player game, a tile that goes to sleep never wakes. All three should behave correctly.

The raise and lower methods set IsMoving and fire the "Show" and "Hide" triggers, but they leave _selectionState as it was. That state should say which way the tile is moving from the moment the move starts, so I set it to MOVING_UP in the raise path and MOVING_DOWN in the lower path. Whatever sets the final state when the move ends probably still does so, but I need to check it.

The turn check rounds the origin heading and the current eulerAngles.y separately. It then tests the origin against the current heading, the heading minus 180 and the heading plus 180. It never wraps by 360. If the origin is stored outside 0–360, or the rounding gives 360 where the other side gives 0, a half turn or no turn at all counts as a real turn. The comment already says the test is about lines, not raw values. So I round the difference once and test whether it is a multiple of 180. That covers every whole turn and both signs, and C#'s negative remainder still compares correctly against zero. A test should check that 0 to 180, 0 to 360 and -60 to 300 do not count as turns, and that 0 to 120 does.

In the sleep code, _sleepingRounds is the player count minus one. With one player that is 0, and the comment admits the tile never wakes. A round with one player has no changes to wait for, so the tile should wake at once. After disabling the Selectable I call WakeUp when the count is zero. WakeUp presumably re-enables the tile, so I need to check that doing this right after disabling it leaves no stale flags. A one-player test should show the tile selectable again right after it sleeps.